Message boxes across the document-handling code are raised through a mix of loosely named helpers: ShowError, AskQuestion, Message, ErrorMessage and WarningMessage. It is hard to tell from a call site which icon and buttons the user will see. Each call should make its presentation clear, and recoverable problems such as a file that cannot be opened should appear as warnings rather than errors.

In this file, a failed open, where fileName comes back empty, and the catch block around the open dialog both go through Dialogs.ShowError with an ErrorMessages format. The autosave prompt calls Dialogs.AskQuestion and compares the result, cast to int, against EmbeddedDataReader.ReadInt32(968). None of these names say what icon or buttons the box uses. These failures are recoverable, and the comment says they should end as a message rather than an unhandled exception, so I route them to ShowWarningNotice. The autosave question becomes ShowInfoPrompt.

The same renaming has to happen across the sibling files. Message becomes ShowWarningConfirm for the convert and read-only prompts, ErrorMessage and ShowError become ShowWarningNotice, and WarningMessage becomes ShowWarning. I rename the call sites rather than adding aliases so the old vague names can go. ShowInfoPrompt must still return a value that casts to int, and that value has to line up with the stored constant. A test should check that the autosave branch still fires on the same answer, and that the convert and read-only prompts still treat DialogResult.Yes as acceptance.